The stubbed game mode's game API partial and the neighbouring NRE networking and model files carry long narrative comments. They restate what the code already says and will drift out of date as it changes. Strip them so the code speaks for itself, with no change in behaviour.

In this part of StubGameModeGameApi, a summary comment explains the split: recorded responses cover the start and the spins, and the bonus games, mini game win and double-or-nothing go to the server through a lazily built GameApiNreProvider. A line comment above Spin describes it as returning the next recorded response. Both describe routing that the code already shows: the _serverApi property builds the provider from _gameApi and _providerFactory. Comments like these go stale whenever the routing changes, and the same style is spread over the NRE models, the ApiType enum, GameApiExtensions and the bet manager.

So I remove only the comments and leave every signature, property and method body as it is. Because nothing executable changes, no new test is needed. The existing build and stub-mode tests just have to pass unchanged. The other files get the same comment-only cleanup in the same pass so the style stays consistent.